Every factory and getter in these wrapper classes that registers an object with the current memory transaction first casts the owning wrapper to IDisposable. So the transaction always sees a bare IDisposable, never the wrapper's real type, and the cast hides whether the wrapper truly fits what the transaction accepts. I want each registration to pass the object as its own type (an AEC display props object, a display component, an OdDbObjectId). The transaction can then pick whatever handling best fits that type, and the compiler checks the types. Ownership must stay exactly as it is today.

Right now each method that returns a wrapper checks whether a memory transaction is active. If one is, it builds two wrappers over the same cPtr. The owning one (ownership true) goes to memoryTransaction.AddObject, and the non-owning one (false) becomes ret. With no transaction, ret is built as the owner. The comments state the rule: only the transaction's copy may release the native object, or it would be freed twice. The owning copy is always cast to global::System.IDisposable first. This happens for the casts from odrxCreateObjectInternalUniversal and odrxCreateObjectInternal (AECDbDispPropsMassElem, AECDispCompEnt, AECDispCompHatch) and for every new Teigha.TD.OdDbObjectId.

That cast is the problem. It fixes the argument's static type to IDisposable, so overload resolution on AddObject can only choose an overload taking IDisposable or something wider. Any more specific overload the transaction offers is skipped. An explicit cast to an interface also compiles for any non-sealed class, whether or not the class implements the interface, so it turns a type check the compiler could make into one that happens at run time. I want the compiler to decide from the real type.

The fix is simply to drop the upcast and pass the expression as it is. The odrx helpers still need their downcast to the concrete wrapper type, since that cast is what gives the argument its real type. For OdDbObjectId the new expression is passed directly. I am not touching the ownership flags, the two-wrapper split, or the else branches, so the lifetime rules the comments describe stay the same. Introducing a helper to wrap this pattern would be the tidier route, but it is far more churn than the problem calls for. Removing the cast keeps every call site recognisable.

This only compiles if AddObject accepts each of these types without an explicit conversion. That means either an overload for them exists or they implicitly convert to its parameter type. I still need to check AddObject's signatures, and whether OdDbObjectId really implements IDisposable or reaches the transaction some other way. If two overloads both fit, I need to confirm the call does not become ambiguous. A possible null result from the odrx helpers, when cPtr is zero, behaves the same with or without the cast, but it is worth checking what AddObject does with null.

The same pattern repeats across the sibling wrapper classes: AECDbDispPropsXSectionCmn, AECDbDispPropsZone (which uses curTransaction and the short IDisposable name), AECDbDispPropsDoorNominal, and more. They all have to change together so they stay consistent. In this class that covers the constructor-style cast near the top, createObject, the GetAECDictionary, GetAECDictionaryExt, GetStandardAECObject, GetAECObject, GetAECObjectExt, CreateAECObject and CreateAECObjectExt overloads, and GetEntityComp, GetBoundingBoxComp and GetHatchComp. I will search for any remaining "AddObject((" with an IDisposable cast before I finish.

A test should lock down ownership rather than syntax. Inside an active memory transaction, a call such as createObject or GetAECDictionary should return a non-owning wrapper. Disposing that wrapper must not free the native object, and ending the transaction must release it exactly once. With no transaction, the returned wrapper owns the object and disposing it releases it. A build of every affected class, compiling with no ambiguity errors on AddObject, is the first check.